In two DescribeObject overrides in the Cydetec.His.Data namespace, the string being built is kept in a local named `str`. The name is vague and reads like a type. Give it a clearer name so the methods are easier to read, with no change to the text they return.

Both DescribeObject overrides follow the same pattern. They start a local `str` as an empty string, append labelled fields such as "BestandGecodeerd: " or "Tekst: " to it, and return it. The second override also appends the ReceptBrief display text, but only when ReceptBriefId is not -1. The comment there explains that ReceptBrief() would otherwise return null and DisplayText would throw. Nothing is broken. The only need is that `str` is a poor name for an accumulated result.

I'm renaming the local to `result` in both methods and leaving everything else alone. I could also switch to a StringBuilder or interpolation, but that would mix a behavioural-looking change into a pure rename, so I'm not doing it. The guard on ReceptBriefId and its comment stay exactly as they are. The name is local to each method, so nothing else needs to change. A test, if wanted, should only confirm that the output strings are identical, including the case where ReceptBriefId is -1.